The playlist box does not currently work as a whole. Right-clicking the song list is wired to an opening handler that does not exist. The fade choice (Never, Auto, Always) still uses older names for the crossing modes. The creeping timer is declared but never given an instance or interval here. I want the control to build again and its parts to behave. Right-clicking picked tracks should offer the host's verbs for those tracks, and no menu should appear when there is nothing to offer.

The setup code makes a ContextMenuStrip for Songs and hooks Menu.Opening to Sheet_Opening, but no Sheet_Opening exists. I will write it so that the menu is rebuilt on every opening. It clears the items and takes SelectedPaths. If the host has supplied Verbs and at least one track is picked, it lets Verbs fill Menu.Items for those paths. It then cancels the opening whenever the menu is still empty. That covers a host with no Verbs, an empty selection, and a host that adds nothing for these tracks, so the user never sees an empty box. Rebuilding on each open is better than building the menu once, because the verbs depend on which tracks are picked at that moment.

Choice_Changed maps the radio buttons to Crossings.Off, All and Timed. The enum now probably uses Never, Always and Auto, so I will use those names and update the comment to match. The early return when Chosen equals Fades stays as it is, so the double CheckedChanged still raises only one event. Creeping is declared WithEvents without New, so it is probably never created. I will construct it inline with a 100 ms interval, the way Clock is made in the other part of the class. Tests should check three things: the menu is cancelled when there is no selection or no Verbs, each radio button maps to the right Crossings value, and Creeping exists with interval 100.